The workspace symbol index records each object's descriptor, the object it extends, its usings and its field events, but nothing about the object's own members. Tooling can resolve "which table is Contoso Customer" but cannot answer "where is its Balance field, its OnInsert trigger, its HandlePost procedure, or its key on Name, Type" without going back to the syntax tree. The index should hold, for every indexed object, a searchable index of its members: fields, field numbers, keys, variables, procedures, triggers, properties, page controls, .NET types and so on. Each hit should carry the position of its declaration.

Today, when the builder indexes a compilation unit, it builds an ObjectDescriptor and stores an ObjectSymbolIndexNode with only the descriptor, the optional extends reference, the usings and the field events. The one place that looks inside an object is a special case for dotnet objects. When alObject is an AlObject.DotNet, the builder loops over its assemblies and types and hands each one to AddDotNetType as a DotNetTypeIndexNode. That node's context is a SymbolContext for the object. Nothing else about the object's body is kept, so member lookups cannot be answered from the index.

I want each ObjectSymbolIndexNode to carry an ObjectSnapshotIndexNode<SymbolContext>, built once at indexing time by an object indexer whose options take the object's SymbolContext. When alObject is null, it gets an empty snapshot. The member node types form one hierarchy under AbstractDeclarationIndexNode<c>, which holds the context and an Identifier whose position is the declaration's. That lets a caller cast any search result's Node and read its Identifier uniformly. DotNetTypeIndexNode should join that hierarchy instead of keeping its own context and identifier fields. The dotnet special case then disappears: the builder takes the DotNetTypeIndex results out of the object index and passes them to AddDotNetType. That leaves one walker over the object body instead of two that could drift apart.

While I am in these types I also want to trim surface area. ModuleSymbolIndexBuilder stores its moduleId, but the builder already keys moduleScopes by module id, so the field is probably dead weight. I'll drop the parameter and update ModuleScope to construct it without one. Several public pass-through properties probably have no readers outside the assembly, which already uses the internal fields: Workspace/FileProvider/Logger on the options, Symbol/ModuleId/IdReference/NameReference/Namespace on ObjectDescriptor, and Context/Identifier/Alias on the .NET type node. I still need to search the solution before deleting them. SymbolContext's IEquatable implementation and its Equals/GetHashCode overrides can go, as can its Symbol property. Before removing equality, I must confirm that no dictionary, set or Distinct uses SymbolContext as a key. If something does, it would silently switch to reference equality.

Edge cases follow. An object that fails to parse yields no alObject, and it must still get a node, now with an empty snapshot, so duplicate detection and the namespace and graph bookkeeping keep working. Dotnet declarations have to produce exactly the same AddDotNetType calls as before. The same goes for reference identifiers, where the alias wins over the name. Pages that share a name need searches that can target an object by number. Keys have to match case-insensitively on their field list.

Beyond this file, the builder's AddObject path has to construct the snapshot. The index needs a SearchObject entry point that takes an object symbol and an ObjectIndexSearch. The index node types themselves need a home. Any serialization of ObjectSymbolIndexNode gains a field, so persisted indexes are probably incompatible and may need a version bump. That still needs a look.

A test should build the index from a sample workspace of .al files. For each search kind, it should check that the search finds the right member and that the Identifier's position lands on the declaration line. The kinds to cover are key, variable, procedure, property, trigger, field, field number and page control. There should also be a check that dotnet types still reach the dotnet type index. The key search should be given field names in a different case than declared, such as "name" and "TYPE", and still match.